Some raycast and reward code in the game carries redundant noise: casts that do nothing, struct initialisations that are overwritten straight away, and zero vectors added to positions. It makes the code harder to read. Tidy it up without changing any gameplay behaviour, including the end-of-day credit payout.

In the end-of-day branch of GameManager, the payout calls Random.Range with 0.0f and an explicit (float) cast on trashBurnedToday. trashBurnedToday is probably an int. The cast is what worries me, because Random.Range has an integer overload that leaves out its upper bound. Since the first argument is already the float literal 0.0f, the int converts to float on its own and the float overload is still chosen, so the cast can go. I must not change that 0.0f to 0, or the call would switch to the integer version and change the payout range. Another method in GameManager also builds a new RaycastHit just before passing raycast as an out argument to Physics.Linecast. That value is always overwritten, so the declaration alone is enough.

The same pattern shows up elsewhere. CameraManager drops its dead RaycastHit initialisation. In Player.SlopePosition, hit becomes a plain declaration and the position is set straight from hit.point, since adding a zero vector does nothing. Other files may need the same sweep. A test should pin down three things: the daily credits still fall in the same range for a given trashBurnedToday, the ground and camera raycasts return the same points, and the player still snaps onto slopes the same way.